The normalization plug-in's Level and Normalization Mode parameters are declared with attribute names that do not resolve to the plug-in parameter attribute classes, so the code does not build. Those parameters need to be picked up again so batches can normalize audio.

Level and ChannelsMode are currently tagged as PlugInNumberParameterAttribute and PlugInEnumParameterAttribute. The number attribute class is named PlugInNumberParameter and derives from PlugInParameterAttribute, with no "Attribute" suffix. C# resolves an attribute by trying the written name and then that name with "Attribute" appended. So PlugInNumberParameterAttribute fails on both lookups, and the build breaks. The enum attribute probably follows the same naming, which I still need to confirm.

I could rename the classes to end in Attribute, but that would touch every other plug-in that already uses the short names. Using the real class names here is the smaller fix. The arguments stay the same: 0 dB default, -96 to +6 range, and the four mode labels in enum order. Keeping false explicit is fine, since bInteger is becoming optional with false as its default. I should search the rest of the project for other uses of the suffixed names. A test should check that the plug-in manager initializes and that a batch normalized to 0 dB brings its outputs to full scale.